The class FixPatch31 does not compile. Its wrapper methods for IsCacheUpdateData, CacheUpdateDataBack and the constructor build their argument pointer from a local array in a form the compiler rejects. That breaks the build for the whole project, so none of these native calls can be used. The wrappers need to compile again. Each method must still pass "no arguments" to the native runtime as it does now, with the same behaviour for overrides and exceptions.

Each of the three methods declares a local argument array as void*[] and sets it to null. It then passes `(void**)((array == null || array.Length == 0) ? null : Unsafe.AsPointer(ref array[0]))` to il2cpp_runtime_invoke. The array is always null, so at run time the expression always gives a null pointer, and the runtime reads that as no arguments. The failure is a compile error, not a runtime one. Unsafe.AsPointer is generic and infers its type argument from the ref, and a pointer type like void* cannot be a generic type argument. So `Unsafe.AsPointer(ref array[0])` is rejected even though that branch never runs.

I could delete the array and pass null straight in. But that breaks the pattern the other wrappers use, and they build their argument arrays with stackalloc instead. The smaller fix is to change only the element type to IntPtr. IntPtr is a valid type argument and has the same size as a pointer, so if such an array ever held elements, its layout would still match what the runtime expects as a void** argument list. The null check, the cast to void**, the virtual method lookup through il2cpp_object_get_virtual_method, and the call to Il2CppException.RaiseExceptionIfNecessary all stay the same.

No edge case changes at run time, because the array stays null and the ternary still yields null. Other wrapper classes that use the same void*[] pattern probably fail the same way and still need a look. The checks are that the project builds, and that calling each of the three methods on a live object still passes a null argument pointer and surfaces native exceptions as before.